The view code files in the K_FN_CLIENT.View namespace carry many using directives and aliases that nothing references. The stale imports clutter the files and tie them to namespaces they never use. I want them trimmed so each file declares only the namespaces it needs, and everything still builds.

This file imports a lot of namespaces and aliases that look like leftovers. On the SOLREMEX side they are Const, DataAccess, DExpression, ExclusiveController, ISaveChanges and Status. There are also K_FN_CLIENT.Localize, K_FN_CLIENT.Model and IG_CLIENT_CUSTOM.Utility, plus the Area, Department, DisplayMode and ShortCutInitType aliases onto SOLREMEX.Const.ProgramConst.Constant. Several other view files are being cleaned the same way, so this is a sweep across the views rather than a fix to one file. It is done by hand instead of relying on an IDE "remove unused" pass, because a few imports may only feed extension methods or attributes.

The risk is removing a directive whose types are still used under a short name. Extension methods and the aliased constants are the likely cases. Before I drop an alias like DisplayMode, I need to search for bare uses of it, and the same for extension calls that could come from K_FN_CLIENT.Utility-style namespaces. I keep DataObject, DObject, UserDataType, ViewModel, WebService, SOLREMEX.Utility, ViewEnum and K_FN_CLIENT.Utility. The real check is a clean build with no new errors or ambiguity warnings. Behaviour should not change.